In the sign-up panel's country dropdown handler, the selected option index is named with a bare underscore. That name looks like a discarded parameter, yet the value is compared and used to index CountryList. It should be readable at a glance, matching how the settings panel handles the same dropdown.

The listener on m_CountryDropdown in SignUpPanelComponent takes the selected option as a parameter literally named "_". It returns early when that value is 0, the "no country" entry. Otherwise it writes CountryList[_-1].country_phone_code into m_PhoneCodeField. An underscore normally says "unused", so a reader can easily miss that the argument drives both the guard and the off-by-one index the comment above describes. I'll rename it to option. This is a pure rename: the comparison with 0, the option-1 offset and the field assignment keep exactly the same behaviour.

SettingsPanelComponent has the identical delegate, also using "_" with "_ - 1", so I'm renaming it to option there too, so the two stay consistent. AccordionComponent's sort listener names its ignored argument "iterator", which is misleading. It becomes value, and the handler still reads m_SortDropdown.value. No behaviour changes, so existing tests of option-to-phone-code mapping should still pass as they are. A check that option 0 leaves the field untouched and that option n uses CountryList[n-1] would pin this down.